The demo database makes the "Cracks" audit form template usable only for point audits, so the demo cannot show crack forms drawn as surfaces on the plan. Cracks should be available for both point and surface audits. Separately, the documented command for regenerating the demo zip uses a loose name filter. It should run exactly the DemoData.Make test and nothing else.

DemoData builds the demo data with the app's own classes and saves them through SaveForImport. One of these is the "Cracks" AuditFormTemplate, which has a red color, the intitulé and observation fields, and AuditFormTypes holding only AuditFormType.Point. In the generated demo_db.zip that template therefore only appears when placing a point, and the surface case goes undemonstrated. The fix is to add AuditFormType.Surface to that list. I won't create a second template, because one template that covers both shapes matches what the enum list is built for. Name, color and fields stay the same. The zip has to be regenerated before host/Assets picks up the change. Other code that reads AuditFormTypes, for example code that picks a template by shape, still needs a look to confirm it handles a template with more than one type.

The doc comment gives the manual regeneration command with the filter FullyQualifiedName~DemoData. That is a substring match, so it can catch any other test whose name contains DemoData. An exact FullyQualifiedName=BatMobile.Tests.Data.DemoData.Make targets only the generator. A good check is to open the regenerated database and confirm that the Cracks template lists both Point and Surface.